In the turnover list, the closing stock column ignores returns: a product with 10 on hand and 3 returned during the period still shows 10 at period end. Closing stock should include returns so it agrees with the average stock shown beside it.

Right now the query builds 期末在庫数 as 開始日在庫数 + 終了日在庫数 - 出庫数. Here 終了日在庫数 is labelled as period receipts (期間内入庫数), which is an unclear name. Nothing in that formula covers returns, so a return moves the 平均在庫数 column but leaves closing stock flat. The average is probably computed upstream as the midpoint of opening and closing stock, with returns already counted. If so, closing stock is 平均在庫数 * 2 - 開始日在庫数, and it stays consistent with the figure beside it. I would rather derive it that way than bring a returns column into this query. That would repeat the movement logic in a second place. One edge case is that any rounding of the stored average would carry through doubled. I still need to check how the temp table fills that column.

The LEFT JOIN and the other columns stay as they are, so products no longer in the master still appear with a blank name and unit. I also want to fix the comment so it describes the new formula. A test should post a receipt of 10 before the period and a return of 3 inside it. For that row it should check opening 10, receipts 0, issues 0, closing 13 and average 11.5.